Protocol-status checks in this command compare against an outdated member of the protocol-status enum. Other commands now use the consolidated status set. This command's enablement and analysis-selection logic should test the same status value, so that it behaves consistently.

Today CanExecute allows the command when ProtocolStatus.Status is anything other than EProtocolStatus.OperationRunning, or when MeasurementListViewModel.IsEnabledOnIdle is true. SelectedAnalysis clears the measurement list only when the status equals OperationRunning. The protocol-status enum is being reduced. Elsewhere, OperationRunning, Measuring, Measurement and Past all collapse into EProtocolStatus.HDD, and Current becomes Idle. So the old member here no longer matches what the rest of the code tests.

I map both comparisons to HDD rather than Idle. That follows what the sibling commands do with the same OperationRunning check, and it keeps the two sites in this file agreeing with each other. The Japanese comment says the command cannot run during measurement. Whether HDD really means "measuring" still needs a look, and the comment may need rewording. Any remaining uses of the old members in files I haven't touched need the same mapping. Tests should pin that CanExecute is false when the status is HDD and IsEnabledOnIdle is false, and true otherwise. They should also pin that SelectedAnalysis clears the list only in HDD.